The map-copy dialog and its data-store calls use opaque numbered names, such as method_0, method_155, method_149, method_150, method_32, method_33 and method_153. A reader cannot tell what the copy loop does without looking up each one. I want these calls renamed to say what they do: set up, begin and end an undo step, read and write a byte, and get the table dimensions. Behaviour must stay exactly the same. The same call sites should read consistently across the other setup dialogs.

Today frmCopyMaps gets its EcuDataStore through method_0. On OK it reads Tag to pick the source set, 0 or 4, and the target, 4 minus that. It opens an undo step with method_155 and a description. For each of the four tables it copies method_32() × method_33() bytes, reading with method_150 and writing with method_149 at TableAddress offsets, then closes the step with method_153. None of those numbered names say this, and the class summary even tells callers to set Tag "after method_0". So I'm renaming rather than adding wrapper methods. Wrappers would leave two names for each operation and keep the old ones reachable.

The names are Initialize, BeginUndoStep, WriteByte, ReadByte, GetRpmRowCount, GetMaxLoadColumnCount and EndUndoStep. The doc comment on the class changes too. The loop bounds, the Tag arithmetic and the undo text stay exactly as they are. The data-store renames live on EcuDataStore, so every caller must change together: frmCopyScalar, frmIgnitionSync, frmBoostTableSetup, frmInjectorCal, and probably others. The code that creates this dialog and calls method_0 before setting Tag also needs updating to Initialize.

A test should pin down behaviour. With Tag 1, tables 0–3 copy onto 4–7, and with Tag 2 the reverse. The copy should form a single undo step, and DialogResult should be OK.